The power and intensity properties compare their cached values through explicit casts to int and double. The casts add nothing: they only make the comparisons harder to read and suggest some conversion matters when it does not. Please make these comparisons plain while keeping behaviour exactly the same, including the early-return on an unchanged value and the sentinel fallbacks.

Four comparisons are cluttered with casts. In the power setter and getter, m_power_value is compared against value and byte.MaxValue after casting both sides to int. It is probably a byte, and C# widens byte operands to int for == anyway, so the cast does nothing. In the intensity setter and getter, m_intensity_value and value, or float.MinValue, are cast to double first. Every float converts to double exactly, so equality on the widened values matches float equality. That holds for the float.MinValue sentinel, for near-equal pairs like 0.5 and 0.50000001, and for NaN, which is unequal to itself either way.

So I am simply dropping the casts and comparing the fields directly. I am not switching to an epsilon comparison or changing the sentinels. The comments say exact comparison and the 255 and float.MinValue sentinels are intended, and the 255 ambiguity stays as the comment describes. Nothing else needs to change. A test should check the behaviour stays the same: setting an identical value fires no callback, setting a slightly different float still records, and reading an unset value falls back to the power or intensity child.